When Fuji PIC output copies an image, the color processor may write it under a different filename than the one requested, for example a unique name. The caller still holds the original path, so later steps refer to a file that was never written. The caller should get the actual output path back.

Right now CopyFile takes destFile by value. After the processor returns fileData, the method assigns fileData.Filename to destFile, but that assignment only changes the local parameter, as the existing comment admits. The caller in Output.FujiPIC builds destFile with RegexFileConverter.MakeUnique and then keeps using that name. The ColorConvert side picks its own unique name before writing, so the two names can differ. Anything downstream that uses the caller's path would then point at a missing file.

Returning the name inside the existing tuple would also work. But making destFile a ref parameter keeps the (ok, error) shape that callers already check, and the existing assignment then reaches the caller. Every call site has to pass ref. Probably the one in Output.FujiPIC is the only one, but I still need to search for others. On early error returns destFile stays as passed in. A test should check that when the processor renames the file (a unique suffix or a jpg extension), the caller's variable ends up equal to the path that was actually written.